The page for a failed archive extraction still sets its wizard buttons with the old flags (Menu, Continue, Cancel), which the reworked wizard dialog no longer uses. After a failure, the user should be able to go back to the start and cancel, but not go on.

Today ArchiveExtractionFailedShowWarning sets Menu | Continue | Cancel before it shows the msgExtractionFailed warning. ArchiveExtractionFailedResetButtons then drops to Menu | Cancel. The new WizardDialog.setWizardButtons knows Home, Back, Next, Finish, FinishDisabled and CancelDisabled. It always shows and enables Cancel unless CancelDisabled is given, so a Cancel flag has no use there. Home is what returns to the first page, so Menu maps to it.

While the warning is up, I want the page to show it is a final step that can't complete. Home | FinishDisabled does that: Finish is visible but disabled, and Next is hidden. Back stays disabled because no Back flag is given. After the reset, Home alone hides Finish, so a disabled Next comes back. I still need to find every other use of Menu, Continue, Cancel and Disabled and convert it; some pages are probably already done. A test should check which buttons are visible and enabled after each of these two calls.